Nothing in the tests checks that the enemy health manager answers a craft's request for a health bar. When a craft sends a "GetHealthBar" custom event through the gameplay manager, it should get back exactly one of the manager's configured sliders. A test should pin this behaviour down.

The combat tests already cover a similar request/response flow. A lock-on request produces exactly one reply naming LockOnA or LockOnB, and the test checks it with Assert.Single and Assert.Contains on the signals the sender receives. The enemy health manager has no such test. It is probably built the same way: EnemyHealthManager_Component exposes Sliders and a GameplayManager reference, and it should hand one slider back to a craft that sends "GetHealthBar". I'll copy that test's shape rather than inspect the component's internals, so the test pins down behaviour the craft can observe.

Setup order matters. I create the manager inactive, assign two sliders and the gameplay manager, and only then activate it, so the wiring is in place before its startup logic runs. I run the host for a few frames so it registers. Then a fresh craft sends the event to all receivers and I run one more frame. The test should assert exactly one reply, and that the reply is either "HealthBar BarA" or "HealthBar BarB". I won't force a particular choice, because which bar comes back may not be deterministic.